The connection check always connects to the Master database, so it can only confirm the server answers, not that a specific application database is reachable. I want callers to be able to check a chosen database while existing calls keep checking Master.

Today ConexionOK optionally writes a log entry through Insertar_Log, then builds a connection string with mi_Servidor, user and pass, opens it with a five-second timeout and reads ServerVersion. Initial Catalog is hardcoded to Master. A true result therefore says nothing about whether the login can open the database the application actually works in. That database might be missing, offline or not granted to that user. I'm adding an optional string parameter for the catalog that defaults to "Master". Every existing call with only Log_ins then builds exactly the same connection string, so callers only need a look if they want a particular database checked.

I'm concatenating the catalog name into the string the same way the server, user and password already are, not switching to a connection string builder, to keep the change small. A name containing a semicolon would therefore corrupt the string. I also don't guard against an empty string being passed. Tests should check that a default call still targets Master, and that a nonexistent catalog makes the function return False rather than throw.